The tests repeat the same SQL text for reading an address's stored status. One test file does it inline, and another keeps its own private helper for it. Tests should share one way to read an address's status, so the query lives in a single place and stays consistent across test files.

In this test file, the accept and deny checks call Repo.Scalar with the literal query "SELECT status FROM addressStatus WHERE emailAddress = @p0" and an address. They compare the result to 100 or 200. The filter tests in another file wrap that same query in a private static Status helper. So there are three copies of the SQL, and if the table or column name changes, all of them need editing. I'll move the helper into Repo as a public static Status(dataPath, address) that calls Scalar. The other file's private copy goes, and its calls become Repo.Status. Here I swap the inline Scalar calls for Repo.Status too.

Status keeps returning object and not int. The filter tests use Assert.Null for an address with no row, so the null case has to survive. The Assert.Equal comparisons against int literals behave as before because the same value comes back. These are test-only changes, so the existing assertions are the check, and no new test is needed.